In the "Засыпка" form (vzv), the user edits a layer by double-clicking a cell of the layer grid and typing a value into the "Грунтовые слои" input box. The Y' label, and the lower layer's submerged mark in column 5, should reflect that edit at once. They should cover both the flooded case (water above the base, Check4 on) and the dry case, where the lower layer's YI must be entered. The screen test should exercise this real editing path rather than filling the grid in code and re-activating the form.

The test today checks the backfill weight this way. Its `weight` helper clicks `main.Button1` and writes the whole second layer row straight into `z.LayerGrid1` with `Ui.SetRow`, optionally adding a YI value. It then fires `Ui.Activated(z)` and reads `z.Label4`. So Y' is only ever checked as it is computed on activation, after the grid was filled programmatically. Nothing proves that typing into a cell, which is how a user actually changes a layer, leads to the same result. That is the path I want covered, and the production code probably has to recompute Y' and the submerged mark after the input box accepts a value. Someone still needs to check how the double-click handler on the layer grid reacts today.

I am reshaping `weight` to take a column and a value. It still clicks `Button1` through `Ui.Run`. Then it uses `Ui.Typing` with the answer keyed by the input box title "Грунтовые слои". Inside, it puts the grid on row 2 and the given column and invokes `OnDoubleClick` by reflection, the same way the test already invokes `OnMouseMove`. Afterwards it reads `Label4` and closes the form. I could instead raise a cell-changed event or call a recompute method directly. But the point is the user path, and a double click plus the input box is exactly that. Since the row is no longer written on every call, the setup block fills row 2 once with "2", "0.5", "2.7", "0.7" and no YI, next to the existing row 1.

The cases stay the same in meaning. With Check4 checked, retyping 0.5 into column 1 must still give "  Y' = 1.578", and cell (2, 5) must read "Есть". After Check4 is cleared, the same edit must give " Задайте все исходные данные !". That is because the dry lower layer has no YI and its submerged weight must not be used in its place. Typing "1.9" into column 4 must then give "  Y' = 1.828". Retyping an unchanged value in column 1 is deliberate: it triggers the edit path without changing the data. One edge case is that the YI typed into column 4 persists into later calls. It is the last check, and the grid is cut back to 2 rows afterwards, so that is fine.

The test should pin down that the label and the mark are correct right after an input-box edit, without any `Ui.Activated` call. It should also pin down that the dry case still insists on the lower layer's own YI.